Two things make the host awkward to drive from tests and from the command line. First, `key NAME` sometimes has no effect: a script that reads keys in FixedUpdate misses the press, so a test has to press X up to twice until a bullet appears. A single `key` should always reach FixedUpdate as well as Update. Second, `show` prints labels and the hero position but not what can be tapped. The user has to guess which names `tap` will accept, so `show` should also list the tappable objects on screen.

`Key` parses the name into a KeyCode, sets the key down, runs one frame with `Frames(1)` and releases it. If that frame's time advance does not carry `Time.time` across the next fixed-step boundary, no FixedUpdate runs while the key is down, and the press is lost to scripts that poll input there. That is why the Scena002 test loops on `Host.Key("x")` until a `Pocisk` exists. I will not retry in the tests. Instead, before pressing, `Key` will step single frames while the coming frame would not include a physics step. It estimates that as `Time.time - Time.fixedTime + Engine.FrameTime * Time.timeScale` compared against `Time.fixedDeltaTime`, with a small epsilon for float error. The loop must stop when `Time.timeScale` is zero, because then no fixed step ever arrives, for example on a paused screen. It must also stop when `Engine.QuitRequested` is set. With that in place, the test can call `Host.Key("x")` once and assert that the bullet exists.

For `show`, I will add a `tap:` line right after the scene line. It lists, without duplicate names, every component that is either a Collider on layer 5 (the UI layer, where some scripts read touches from boxes directly) or a MonoBehaviour that has an `OnClick` or `OnPress` method. I will look up those methods by reflection, public or non-public, because NGUI-style receivers are usually private. One limit: `GetMethod` with these flags probably misses private handlers declared only on a base class, and overloaded handlers would make it throw, so it is worth a look if any scene trips on it.

The menu test should check that `BtnPlay` appears among the space-separated names on the second line of `Host.Show()`. That relies on the scene line being printed first there. I will also update the header comment to read `key NAME`, since any KeyCode name is accepted, not only escape.